The Ambulance Log page resolves its edit permission and its screen validation list at too coarse a level. It should use the update permission and the Ambulance Log's own screen identifier. That way access checks and validation rules apply to this screen specifically, not to the whole "Other" support group.

Right now `GetPermission` builds its tuple from three checks: Create, then `PermissionType.Edit`, then Delete, all against the supplied `TaskId`. `GetScreenValidationList` converts `SupportScreenId.Other` to an int and passes it to `commonFunction.GetScreenValidationList`. That means the page reads validation rules for the whole "Other" group instead of for Ambulance Log. Other pages in this change are moving the same way: they drop `Edit` for `Update` and narrow group-level screen and task ids to per-page members such as `HealthLibrary.TagMaster` and `Incident.IncidentListing`. I'm following that pattern rather than keeping a local mapping.

In this file I'll switch the middle check to `PermissionType.Update` and use `SupportScreenId.Other.AmbulanceLog`. I'm assuming `Convert.ToInt32` handles the nested member the same way it handled the old value, but I still need to check how that member is declared. Callers pass `TaskId` in themselves, so they probably also need to move to the per-page task id. A test should confirm that the validation lookup uses the Ambulance Log screen id, and that a user who has only update rights gets true in the tuple's second slot.